When the reporter navigator loses its current question, the view model falls back to finding the last known question by its id. That lookup must search every question in the questionary, unfiltered. Otherwise it can miss the question, log "Could not find question in fallback mode", and leave the reporter stuck.

Today the fallback calls `ReporterNavigator.GetQuestions(QuestionFilterMode.All)` and takes the first match on `QuestionId` of `_currentReporterQuestion`. The navigator's filter modes are being reworked. `GetQuestions` now sends `Answered` down a separate path based on the route taken, and runs every other mode through `IsKeptBy(filterMode)`. In that reworked set, the mode that keeps every question is probably `None`. I still need to check the enum and `IsKeptBy` to confirm what `All` means there, or whether it still exists.

I am not switching to `Answered` or any other narrowing mode. The question we lost track of may not be answered or on the route yet, so any real filter could hide it. The lookup has to cover the full questionary. If the question is truly gone, the existing error log still fires.

Other callers that pass `All` probably need the same check. A test should null out `CurrentQuestion` while the remembered question is unanswered and off the route, then assert the fallback still finds it.